Painting a tree-view-style cell in a DataGridView leaks a GDI+ bitmap on every paint call. The bitmap holds unmanaged resources and is never released, so memory and GDI handles pile up while a grid is scrolled or repainted. Each paint should release its temporary resources promptly.

The paint routine fills a TreeView (`tv`), calls `EndUpdate`, then creates a `Bitmap` the size of `cellBounds`. It draws the tree into that bitmap with `DrawToBitmap` and copies it onto the cell's `graphics` with `DrawImage`. The bitmap is never disposed. Because painting runs for every visible cell on every repaint, these undisposed images build up until finalization gets to them. That holds GDI+ memory and handles far longer than needed, and the images can be large for wide cells.

The bitmap's lifetime is local to this one call, so I wrap it in a `using` block around both the `DrawToBitmap` and `DrawImage` calls. Disposal then happens even if drawing throws. Caching a reusable bitmap across paints would also work, but cell sizes vary, and that would add state and invalidation for little gain. `DrawImage` has finished copying before the block ends, so disposing right after it is correct. A test could paint the cell many times and check that GDI object use stays flat, and that the rendered output is unchanged.